Two problems affect settings and Excel import. When settings are saved, set.txt is read in the system's default code page, but the file is written as UTF-8 and read as UTF-8 at startup. Non-ASCII text in the other lines, such as Chinese, can be garbled on the round trip. The Excel import also does not honour the header-row and import-mode options. If opening or reading the workbook fails, the connection stays open. Settings files should survive a save unchanged. Excel import should apply its options and always release the file.

The save handler reads set.txt with File.ReadAllLines using Encoding.Default, overwrites the first three lines from comboBox5, comboBox8 and comboBox4, and writes everything back. The comment says only that set.txt must exist with at least three lines and that lines beyond the third are written back unchanged. So the read here is the odd one out. On a Chinese Windows system Encoding.Default is a legacy code page, so any non-ASCII bytes in the lines that are passed through unchanged get decoded wrongly and then re-encoded as UTF-8, and they become corrupted. The fix is to read with Encoding.UTF8 so all three places agree. The precondition stays as it is: the file must exist and have at least three lines, or the indexing throws.

In ExcelToDataSet the connection string puts Extended Properties=Excel 12.0;HDR=YES;IMEX=1 unquoted. The parser then treats HDR and IMEX as separate top-level keywords, so the driver never sees them. Quoting the value as one string lets them through. The OleDbConnectionStringBuilder keeps it intact when DataSource is set.

The connection and adapter are also created without using blocks. An exception from Open or Fill skips Close and leaves the workbook locked. I'm wrapping both in using blocks rather than adding try/finally, because it's the idiomatic form and also disposes the adapter. The explicit Close before return becomes redundant but harmless, and returning from inside the using blocks is fine. Callers should probably be checked, since with IMEX=1 actually in effect, mixed-type columns may now come back as text. A test should save settings over a set.txt with Chinese lines after the third and check they come back byte-identical. It should also load a sheet with a header row and check the column names, and check that a failing read does not leave the file locked.